The License Tracker's About dialog shows only fixed text from resources, so the suite version it reports is whatever was typed there and can drift from the build. It should show the real version of the suite it ships with, taken automatically from the build.

Right now AboutDialog sets _label.Text directly to Resources.AboutText, so any version in that dialog is a hard-coded string in the resources. The suite's Infralution library, the assembly that holds BaseForm, gets its version from SharedAssemblyInfo.cs, so that assembly's version is the one people care about. I can read it through typeof(BaseForm).Assembly.GetName().Version and pass it into the label. I'd rather do that than read the executing assembly's version, because the tool's own version might not follow the shared one. I'll use ToString(3) so the dialog shows major.minor.build without the revision.

To do this I'll format Resources.AboutText with string.Format. That means the resource string has to gain a {0} placeholder where the version goes, and any literal braces in it must be doubled, or the format call throws. I still need to check this in the resource file. Version.ToString(3) also throws if the version has fewer than three parts set, but the shared assembly info probably sets at least three. A test should check that the label text contains the library assembly's three-part version and has no leftover placeholder. I'll also update the class summary to say that the version shown is the suite's.